In SoundEffectsPlayer, the flag in the limited-concurrency playback path is called `stoleSomeone`. It is set when a sound plays on an idle source, which is the opposite of stealing. Rename it so the fallback logic reads correctly and no one misreads it later.

For keys in `mLimitedConcurrentSounds`, the loop walks `mAudioSources[key]`, tracks `maxTime` and `maxIndex`, and plays on the first source whose `isPlaying` is false. It then sets the flag and breaks. Only if the flag is still false does it call `Play()` on `mAudioSources[key][maxIndex]`, which is where a busy source actually gets reused. So the flag is true exactly when no one was stolen from, and the name `stoleSomeone` says the reverse. The behaviour is right, but the name invites a wrong "fix" such as flipping the condition. I'll call it `playedOnIdleSource` so the final `if` reads naturally.

I'm keeping the control flow as it is and not restructuring it, for example into an early return. The comment above the loop already describes the idle-first and fallback order. This is a local variable, so nothing outside the method depends on the name and behaviour stays identical.